In the road repair sweep, the vessel's world position is held in a one-letter local named `v`. That name is reused further down the same loop to compute each group's squared distance to the vessel. In a dense one-line method it is easy to misread or shadow, and it does not say what the value is. Give the local a descriptive name so the range check and the per-group distance calculation read clearly. Behaviour must stay exactly the same.

The sweep method gets the vessel's world position from `vessel.GetWorldPos3D()` and stores it in `v`. It then computes a range: the flying pack range plus 1.5 times the group range read by reflection. If `VisibilityRecovery.Usable(v.sqrMagnitude, range)` fails, the method returns early. Inside the per-ID loop, `v` is subtracted from each group's transform position to get the squared distance. Nearby there is also a separate `position` local: the normalized relative surface position scaled to the body radius, used for sorting road IDs. A bare `v` sitting beside `position` is exactly the kind of name someone could mix up with it or with some other vector. That is why I want `vesselPosition`.

This is a pure rename. I am not inlining `GetWorldPos3D()` at each use. Calling it once before the loop keeps a single snapshot for the whole frame's batch, and it avoids repeated calls inside a loop that has a 2 ms budget. I am also not reusing the name `position`, since that already means the radius-scaled surface point.

Only two uses need updating: the `sqrMagnitude` argument to `Usable` and the subtraction in the distance line. I'll search the rest of the method for any other read of `v` so nothing is left pointing at a stale name. The compiler will catch a miss anyway, because the old local will no longer exist. No test changes should be needed. Existing behaviour around the early return and the distance ordering should stay the same.